When an internal sale is posted, the two stock-ledger rows it writes, one for the seller's inventory and one for the buyer's, do not carry the sale's numeric ID. Both rows should record that ID so each row can be traced back to its internal sale by number as well as by GUID.

When an internal sale is posted, the code builds two SanadKalaEntity rows. The first is for GFromInvId and the second for GToInvId. Each row gets GInvID, GKalaID, OperDate, GOperID (the sale's GInternalSaleId), OperKind 144 and OperNo. OperID is never assigned, so it probably keeps its default value. Anything that looks up or reports ledger rows by numeric operation ID therefore cannot find internal sales. The fix is to set OperID from InternalSale.InternalSaleID right beside GOperID in both blocks.

Both places need the change: the seller block and the buyer block. If only one is fixed, the ledger ends up half-linked. I should also check whether other paths that write these rows for the same sale, such as edit or approve, build the entities through this same code or need the same assignment.

The test should give the sale a known InternalSaleID before Insert. After the edit step, it should read the ledger by GOperID and assert that both the Seller row and the Buyer row carry that ID.